Reading a video manager with more than one menu language unit goes wrong. The first unit's menus are read, but the second unit's language code, menu count and menus come out as garbage. A malformed count can also throw. Each language unit's pointer record should be read in its own slot, and each unit's menus should come from the unit that pointer names. A disc with, say, an "en" unit of two menus and a "de" unit of one should report exactly that. Tools that list menus per language depend on this.

Today the `VMGM_PGCI_UT_Language_Unit` constructor reads the language code, extension byte, existence flag and `m_language_unit_start` from the pointer record. It then reads `m_number_of_menus` and `m_address_of_last_byte` straight after them, so it treats the pointer as a 14-byte slot. That count and last-byte address actually belong to the unit's own header at the start offset, not to the pointer. Worse, when the start falls inside `data`, the code sets the caller's shared `offset` to the start and parses menus from there. The `VMGM_PGCI_UT` loop then reads the next pointer from wherever the menus ended, which is why later units are wrong.

The fix is to read the pointer as 8 bytes and leave the shared offset on the next pointer. I use a local index starting at `m_language_unit_start` to read the unit header: the count, two reserved bytes, then the last-byte address. The menus follow, each 8 bytes, read through that same local index. I could seek the shared offset back afterwards instead, but a separate cursor makes the order independence plain. The guard becomes `m_language_unit_start + 8 <= data.GetLength(0)` so that the header itself fits. When it does not, the count stays zero and, as before, `m_menus` stays null. A menu count that runs past the array still throws.

The comment in the `VMGM_PGCI_UT` loop that warns about units moving the offset needs updating. A test should build a table with two units, "en" holding two menus and "de" holding one, and check each code, count and menu type.